When the two advanced-option buttons (_cmd12_0 and _cmd12_1) fail, the log line says only that the action failed. The reason from VB.Err is blank. The log should record why the failure happened, so support can diagnose problems from the log without reproducing them.

In both click handlers, the fin: error label builds the log text by concatenating locale.getMessage(4492) with VB.Err.Description. The message is evaluated before the description is read. The comment I am adding rests on the fact that getMessage has its own On Error, and entering that clears Err. So by the time VB.Err.Description is read it is empty, and the log gets the program's text with nothing after the colon. The fix is to copy Err.Description into a local variable first, then call getMessage. Any other route, such as rewriting getMessage's error handling, would touch every caller. The same fix also belongs in tabValid08 and in the frmViewData error message box, where the pattern recurs.

The MsgBox and VB.Err.Clear() stay as they are. A test can force one of these handlers to fail and check that the new log text contains a non-empty reason after message 4492. It probably reuses the shared LogText helper now in Wizard.